The incoming-document tests upload a file through the "Ekle" attachment dialog in two places. Each place spells out the same browser-style multipart post to multifileUpload.aspx: it scrapes the hidden fields, fills the description TextField, adds the file input and Button1, then decodes the reply. Only one of the two copies checks that the page's form is multipart. The copies can drift apart and hide what each test is about. One shared way to attach a file with a description is wanted, so both tests exercise the dialog identically and read more clearly.

Right now the J19 test in IncomingTests and a test in IncomingBrowseTests each build the upload by hand. Each one GETs the upload page and walks every hidden input with a regex, HTML-decoding the values. It adds the description under whichever text input's name contains "TextField", adds the bytes under the file input's name with a file name, adds "x" as Button1, POSTs, and HTML-decodes the answer. The IncomingTests copy also asserts that the form carries enctype="multipart/form-data". The browse copy skips that check. Apart from that and the literal values, the two are the same code.

I'll lift this into an internal static method on IncomingTests. It takes the HttpClient, the upload URL, the file bytes, the file name and the description, and returns the decoded answer. The multipart assertion goes inside it, so the browse test gains that check for free. I'm keeping the "Tüm dosyalar başarılı" assertion at the call sites rather than inside the helper. It is an assertion about the outcome, and a later test may want to post something the page rejects and inspect the message. Returning the page text keeps the helper reusable for that.

Passing the HttpClient explicitly, rather than a Site, fits both callers. J19 uses a local `http` obtained from Http(s), while the browse test holds s.Http. Making it internal rather than private lets the other test class reach it as IncomingTests.Attach. A shared base or a separate helper class is an option too, but both tests already live near IncomingTests, and it keeps the other form helpers such as Click and Form. Putting it there follows the existing pattern.

The behaviour must not change. The helper still uses the first matching TextField and file input. It still decodes hidden values before posting and decodes the response before returning. The descriptions carry Turkish characters ("dilekçe eki", "ek açıklaması"), so StringContent's UTF-8 encoding matters exactly as before. The later steps in both tests post Hidden1 = "1" to the temporary file list and then check the attachment. They should pass untouched, which confirms the refactor is faithful. The browse test may now fail on the multipart assertion if its page ever differed, but it fetches the same multifileUpload.aspx, so it should hold. Any `using` directives for Regex or WebUtility in the browse file are worth a look afterwards, since they may become unused there.